Throughout the client-management module, code looks up its localized strings through the `Modulo_GestionClientes.Properties.Resources` path without a `global::` qualifier. That path can resolve wrongly or become ambiguous if some nested namespace or type with a clashing name appears. Every such lookup should always reach the module's own resources, whatever names get introduced later.

Right now the action classes fetch their `Grupo`, `Nombre` and `Descripcion` strings from `Modulo_GestionClientes.Properties.Resources`. They sit inside `namespace Modulo_GestionClientes`, so the compiler resolves that name relative to the enclosing scope first. If anything nested or imported is called `Modulo_GestionClientes` or `Properties`, the lookup binds to it or becomes ambiguous. Anchoring every reference at `global::` removes that dependence on scope. I could add a `using` alias or shorten the references to `Properties.Resources`, but the short form is even more exposed to shadowing. A full `global::` path is also the form resource designer files use, so it stays consistent.

This is not limited to this file. The same pattern recurs in the other action classes, the entity's delete error, the situation-history grid and the configuration form's columns and message boxes. All of them need the same qualification, or the fragility stays. Behaviour does not change, so the real check is that the project still builds and the same resource text still appears in the UI.